In the equipment choose window, the check mark on items is wrong after the player picks or unpicks anything. Items chosen earlier sit at the top of the list. Once the selection changes and rows are recycled by scrolling, marks show up on the wrong rows. Picking a lower item marks an extra top item. Unpicking a top item clears the mark from a different one. The mark on each row should match exactly what the player has selected, even with duplicate IDs and pooled rows. Otherwise players cannot trust what they are about to confirm.

The list is built by inserting each ID from m_ChoosedItemIDlist at the front of m_ItemIDlist, so the already-chosen items occupy the first positions. The row fill method marks a row as selected when index + 1 <= m_ChoosedItemIDlist.Count. That works only while the chosen list matches that front block. The click handler adds to and removes from m_ChoosedItemIDlist freely. The count therefore drifts away from the layout. Choosing an item further down makes one more front row count as selected, and deselecting a front item unmarks whichever row is last in the block. Pooled rows are refilled on scroll, so the stale rule gets reapplied and the marks visibly move.

Comparing IDs instead of positions is no good either. The existing removal deliberately drops only the first matching entry so that one copy of a duplicate ID stays selected, which means ID equality cannot say which row is chosen. I'll track selection by list position instead. I'll keep a list of chosen positions, seeded in Init with 0 up to Count-1, since that is exactly where the inserted items land. I'll also keep a map from pooled GameObject to the index it currently displays, updated every time a row is filled. The click handler then adds or removes the clicked row's current index alongside the existing ID bookkeeping. The fill method checks whether its index is in the chosen-position list rather than comparing against the count.

Edge cases: the map lookup in the click handler assumes the row was filled before it can be clicked, which should hold since filling is what makes it visible. Removing from the position list removes the int value, not an element at that position, which is what I want. Duplicate IDs now stay consistent, because each row's mark depends on its own position, not on which duplicate the ID removal happened to hit.

A test should select an item below the initial chosen block, scroll far enough to recycle rows, and check that only the truly selected rows are marked. It should then deselect one of the initially chosen items and confirm that the other front items keep their marks after scrolling. It should also cover a list with two entries of the same ID where only one is selected.